The desktop form does not build, because one of its import directives names the class that holds the container rather than a namespace. Separately, looking up a single invoice by number ignores whether the drug option is selected, so the lookup may not return the intended kind of invoice.

At the top of the form, the directive `using Welledex.FinancialTools.Desktop.Config.DesktopIocConfig` points at `DesktopIocConfig`, which is a class in the `Config` namespace. A plain using directive must name a namespace, so the file fails to compile. I am turning it into a `using static` directive. That brings `IocConfig` into scope the same way `BaseForm` already does. The other option would be to qualify every call as `DesktopIocConfig.IocConfig`, as `Program` does, but matching `BaseForm` keeps the form code unchanged.

In the single-invoice lookup, `InvoiceGetOneDbInputRenderModel` is filled with only `InvoiceNumber`, so the type the service probably needs to pick the right invoice is never sent. The form already has `rdbDrug`, so I set `Type` to "0" when it is checked and "4" otherwise. I still need to confirm that "4" is the right code for the other choice. A test should check that the model passed to `_processSoa.Run` carries "0" or "4" to match the radio state, and that the project compiles.